When the component count for a standard part is raised more than once, the copies made on the second update are named from _0 again. They can land on file names that earlier copies already use, so existing copy files get overwritten or the operation fails. This happens both when components are added inside the assembly and when files are copied. Every new copy should get a name that no existing file or component holds, so earlier copies keep their own files.

In both places that create extra copies, the file name is built from the loop index `i`, so numbering always starts at zero. In the assembly branch, the copy made by `AddComponent` is made independent under `baseWithFolder + i + fileExtension`. In the file-copy branch, the name is `fileBase_i^rest` and it goes straight into `File.Copy`. The existing comment already says the problem: names restart at _0 on every update, so a later update reuses names from earlier copies.

I want to keep a separate `suffix` counter outside the loop and, for each copy, step it forward until the candidate name is free. For the assembly case, a name is free only if no file exists at that path and no entry in `components` has that path, compared ignoring case with `GetPathName()`. A component can point at a path before anything has been written to disk, so `File.Exists` alone is not enough. For the file-copy case, checking `File.Exists` covers it, since `File.Copy` without overwrite would throw on a collision anyway. I am not tracking the highest suffix in use, because gaps left by deleted copies should simply be reused. The counter keeps going across iterations, so each candidate name is checked only once per update.

A test should run the count increase twice and check three things: the first copies' files are untouched, the new names continue past the used ones, and a gap left by removing a middle copy gets filled. The `components` collection probably comes from before the loop, which still needs a check. Components added inside this loop get files on disk when made independent, so `File.Exists` catches those names anyway.